The battle select menu always shows the number of slots for the highest level of "inGameSlotLimit", whatever level the player has bought. It should show the slots for the player's current upgrade level. After upgrading, it should show more slots, including after a restart, so the purchase has a visible effect.

Today UserProfile derives ingameSlotLimit from the size attribute of the last entry in the "inGameSlotLimit" definition's LevelArray. That is the same source it uses for summonLimitMax, so the player's upgrade level never matters. The profile already loads allSupportLevel with the player's current level per support key. I can read ingameSlotLimit's size from allSupportLevel["inGameSlotLimit"] and keep summonLimitMax on the last level, which is a true maximum. Load should also fill the selected hero's SP level and SP selection, the army levels and the before-game item quantities. Then the select menu and purchases don't hit missing entries, and SelectedSP returns the stored list instead of a fresh one.

The test boots with enough gems (20) and opens the select menu, which should show 4 SelectMenuSlot children. It then upgrades "inGameSlotLimit" through UpgradeManager as a Support purchase, quits, resets and boots again. After that the menu should show 6 slots. Going through a full restart checks that the new level is saved and read back on load, not just held in memory.